When a custom hand is loaded, the blind and ante values get written twice. They are first read straight from the hand XML while no level is selected. Then the blind-level selection sets them again. The blind values should come from one source only, the selected blind level, so the two paths cannot disagree or trigger redundant updates.

Right now, while parsing the initial hand details, the code assigns BigBlind, SmallBlind and Ante directly from the BigBlindAmount, SmallBlindAmount and Ante attributes. In the no-ante branch it sets Ante to 0. It then builds the selectedBlindLevel string, "small/big/ante" or "small/big", from the raw attribute text. The comment already admits the SelectedBlindLevel setter assigns the same properties again, so the direct assignments duplicate it. They can also diverge from it: the direct values are parsed integers, but the level string matches a list entry only when it is written the same way. I am removing the direct assignments and keeping only the selectedBlindLevel construction. That leaves the setter as the single place the amounts come from.

I want to check that selectedBlindLevel actually reaches the SelectedBlindLevel setter further on. It is assigned to what looks like the backing field, so the setter may not run by itself. If the formatted string matches no list entry, the blinds probably stay unset rather than falling back to the XML values. A test should load hands with and without an ante and assert that BigBlind, SmallBlind and Ante equal the matching level's values. A second test should cover a hand whose attribute text doesn't match any level.